Three event handlers in the installer's main form each declare a local `oper = true`, then, inside a switch case that already matched `true`, test the same value against `oper` again. This duplicated check makes the form-closing, agree-checkbox and Next-button logic harder to read. It should be simplified with no change in behaviour.

In `Main_FormClosing`, `cbAgree_Click` and `btNext_Click`, a local `bool oper = true` is declared only so that a `case true:` branch can ask again whether the switched value equals `oper`. In each spot the value is already known to be true inside that case, so the inner `if` always passes. In `Main_FormClosing` the inner block even repeats the `break`, and an unreachable second `break` follows it. The check is dead, and it hints at a condition that does not exist.

I'll remove each `oper` local and put the bodies straight into the `case true:` branches. When closing is allowed, that sets `e.Cancel = false`. Checking the agree box enables `btNext`. When `cbShow` is checked, `btNext_Click` starts `tbPath.Text` through `Process.Start` and closes the form. The `false` and `default` cases stay as they are. No other code uses `oper`, since it is local to each handler. Behaviour should be unchanged, so any test should confirm it: the form closes freely once the wizard sets `canclose`, Next becomes enabled when the checkbox is checked, and the final step still launches the path and closes.